When reward plan enhancers are folded, entries with the same MasterId and Grade must merge into one entry with summed Quantity, and entries at different grades must stay separate. This grouping should not depend on how the shared MasterPair type behaves.

Right now the enhancer branch groups by a new MasterType, which is an alias for MasterPair<int, int> from GeneratedCommon, built from MasterId and Grade. GroupBy relies on the key's Equals and GetHashCode. I still need to check whether MasterPair overrides them, or whether it is changing along with the other files. If it compares by reference, every enhancer forms its own group and nothing is summed, which breaks the rule in the comment. Either way, this code should not depend on that type's equality.

An anonymous type with MasterId and Grade gives value equality and hashing by construction, and grp.Key.MasterId and grp.Key.Grade still resolve under the same names. With it the alias has no remaining use here and can go. A test should fold two enhancers with the same id and grade into one summed entry. It should keep the same id at two grades as two entries, and check that With(masters) still runs on each result.